The designer tests cannot exercise any code path that opens a modal dialog. Loading a damaged file, the About box and the demo notice on Copy or Save all block the test run. Tests need to get past these dialogs, answer or close them, and check which dialogs appeared and in what order.

Right now the test helper in HTMLQuickFormPilot.Tests can create the designer, press toolbar buttons and read fields. A call that shows a modal form, such as a MessageBox on a bad load or the AboutProgram form, runs its own message loop and blocks until someone closes it. I want a static helper, Answer, that runs an action and answers the dialogs it opens. A System.Windows.Forms Timer suits this. Its Tick runs on the UI thread inside the modal loop, so every 100 ms it can scan Application.OpenForms for forms that are Modal, Visible and not yet handled. A background thread would be the wrong choice because it could not touch the forms safely.

Each new dialog is recorded and passed to a callback. With no callback, the dialog is simply closed. The helper returns the dialogs' type names in the order they appeared, so tests can assert an exact sequence, for example Mono's "MessageBoxForm". The list of handled forms stops the helper from answering the same dialog twice on later ticks. The callback must close the dialog itself, or the action will never return. Tests should cover three cases. A failed load keeps the current form. Startup with a broken file shows exactly one message. The About box reports the assembly version.